On the email configuration edit page, the stored SMTP login password is written into the page as the password box's pre-filled value, so the actual password text appears in the rendered HTML every time someone opens an existing configuration. We no longer want the stored password sent to the browser at all. Editing a configuration without retyping the password must still keep the existing one, both when saving and when using the test-send button. Otherwise every unrelated edit would wipe the password or force admins to re-enter it.

When an existing configuration loads, the page fills the form from the row and puts `LoginPass` into `txtLoginPass` through `Attributes.Add("value", ...)`. The comment explains why: a password TextBox does not echo its Text back after a postback, so the raw value attribute makes the field look filled and post the old password back unchanged. Both the code that builds the info object and the test-send handler then just read `txtLoginPass.Text`. That round trip is the only thing keeping the password through an edit, and it is also what puts the password into the markup.

I'll stop writing the value attribute and put a small helper between the form and both consumers. If the box is empty and `id` is not "0", which I take to mean an existing record, it fetches the row again with `GetEmailConfigById` and returns the stored `LoginPass`. Otherwise it returns whatever was typed. I prefer re-reading from the database at save time to carrying the password in ViewState or a hidden field, because either of those still sends it to the client in some form. The info builder and `oMail.Password` both switch to the helper, so saving and test-sending behave the same. The test path still trims, now trimming the stored value too, which I'll leave as is.

Edge cases: on a new record (`id` "0") a blank field still gives an empty password, as today. If the row can't be found, the helper falls back to the empty text. A side effect is that an admin can no longer clear a stored password by blanking the field. The only way to change it is to type a new one. The load comment should be rewritten to describe this behavior. A test should check that the loaded page has no value on the password input. It should also check that saving an edit with the field blank keeps the stored password, that a typed password replaces it, and that test-send uses the stored password when the box is empty.